The robot info screen throws a null reference error when its input prompt label is not assigned. This happens when a branch resets the prompt, and every frame while the name editor has focus. The screen should work without the label instead of erroring.

Right now `RobotInfo` uses `_InputLabel` in two places with no check. The first is the `else` branch that sets its text to "@no_text" and then does more work below that. The second is `OnUpdate`, which clears the prompt when `UITextEditor2.FocusedTextEditor == _nameEditor` and the label text isn't empty. If the label reference is missing, probably because some prefab or layout no longer wires it up, both paths dereference null. The one in `OnUpdate` fires on every frame the editor has focus, so the log fills up fast.

I'll make the `else` branch into `else if (_InputLabel != null)`. I'll also add a null check to the `OnUpdate` condition before `_InputLabel.text` is read. One side effect is that the rest of that `else` block gets skipped when the label is missing. I need to check that nothing else in that block is required when there is no label. Otherwise I should guard only the label access instead. A test should build the component with `_InputLabel` unset, focus `_nameEditor`, and confirm that no exception is thrown.